When the current culture's region matches no known country, the country field in phone registration stays empty. Tapping send then shows the busy panel and crashes on the country cast. Instead, the user should be sent to pick a country before any code request goes out, so registration can still be completed on unmatched locales.

The default country comes from matching the region part of CultureInfo.CurrentCulture.Name, like "US" from "en-US", against Localization.Country.CountryCodes. With no match, FirstOrDefault leaves this.Country.DataContext null. The send handler then shows SendingPanel, starts the ProgressBar, wires up the PhoneRegistrationController Failed and SmsRequested handlers, and casts the DataContext to Country. A null DataContext makes that cast throw after the busy UI is already up.

I'll check for a null DataContext right after the existing early-return checks, before any busy UI or handler subscription. In that case I set countrySelecting and open Helper.Navigate.SelectCountry, the same flow the country picker already uses, then return. Defaulting to some arbitrary country would look wrong and could send the code to the wrong number, so I avoid it. The comments that describe the cast failing should be updated to describe the new behaviour. A test should pin that pressing send with no country opens the picker, shows no sending panel, and never calls RegisterPhone.